The main menu lets players see and pick units they do not own. When the game starts a second time, or the menu comes back after a battle, every character and zodiac buddy in the character list and in the party picker is visible and clickable until something else hides it. So a locked character or buddy can be shown or put into the party. The menu should start with the units hidden or inactive and show only what the player owns or can buy. Clicks should not reach the menu before its unlocked state is in place.

Right now the character screen builds 24 entries, Char1..12 and Buddy1..12. Each one is active and interactable, and a click calls scene.CharaScreenSelect. The party panel builds three scroll lists: the mains, and two of buddies. Every entry in them is also active and clickable, and a click calls PlayerState.Instance.SelectMain, SelectBuddy1 or SelectBuddy2. So the scene's own default is "everything unlocked". A locked unit stays out of reach only if the Master's lock check turns it off. On a second start the lock keys already exist, and that check probably only switches on what is owned rather than switching off what is not. That leaves locked units reachable.

I want to invert the default in the scene itself. Character entries start inactive. Buddy entries in the character list stay visible but are not interactable. All three party lists start both inactive and not interactable. The lock check then only has to reveal the characters owned or for sale and enable the buddies owned. That is the safer direction: if the check misses a unit, the unit stays hidden instead of leaking through. I collect the three party entries per index into one array, so the same two settings apply to each. That depends on Entry returning the Button, which I need to check.

There is a timing gap. The lock check has to find this scene's objects and fill its lists. After a battle the Master carries over from before, so the lists can be stale for a moment. I cover the menu with a "Fade" image and destroy it after 1.5 s. It swallows clicks while the menu fades in, and by then the check has run. The test harness start-up then has to wait 1.5 s instead of one frame. The same goes for the delete-save test, which waits for Canvas1 after the reload.

A party slot that still holds a buddy the player does not own would point at a hidden entry. The Upgrades side probably needs to move such slots to an owned buddy. The test should start a second time with keys present. It should own Character3 plus Buddy2 and Buddy4, but not the Rat. It should check that Char1 and Buddy5 are not on screen, that picking Char3 and Buddy4 sets the selections, that slot 2 moves to 13, and that no errors are logged.